The error-recovery paths throughout the SignalParser call a helper with the cryptic name `Gt` to report a recognition error before resynchronizing. Nobody reading a catch block can tell from that name what it does, so the parser is hard to follow and maintain. Every one of these call sites, in this file and in the other parser partials, should read as plainly reporting the exception. Parsing and recovery behaviour must stay exactly as it is.

In every rule of this file the catch for `Common.RecognitionError` follows one pattern. When `base.S.C` is zero, it hands the exception to `Gt`, then calls `base.consume()` and `base.consumeUntil` with a follow set such as `RecoverySet`, `AtomRecoverySet`, `FirstFactor`, `ContinuationSet` or `FollowStatementEnd`. When it is nonzero, it rethrows. One site only reports `tokenError` and then goes on to assign `result` from `currentTree.B`. Judging by where it sits, `Gt` probably is the report-the-error step, and its name hides that. I'll rename every call to `reportException` and keep the argument, the surrounding guard and the consume and resync calls the same, so control flow doesn't move at all.

Wrapping `Gt` with a new, better-named method would leave two names for one thing, so I'd rather rename the method itself. That means the definition, probably on `ParserBase` or in another partial, has to be renamed too, and so does every caller in the other `SignalParser` partials. One of them also passes a plain `Exception`, so the renamed method has to keep accepting that type. Any derived class that overrides `Gt` still needs checking. If one is missed, the build fails. A silent mismatch is only possible if an override exists. Because nothing should behave differently, a build plus the existing parser tests on bad input is enough. A useful test feeds malformed input and pins down that the error is still reported and that parsing resumes at the same follow-set token.